In the mail-reward handlers of XUIPanelMallOpen, the reply code from "read_receive_del_email_prize" lands in a variable called `number`. That name makes it read like a count or quantity. It should be clear that the value is a status code where 0 means success, so later readers don't misread the check.

In both callbacks for "read_receive_del_email_prize", the first int of the reply is read through MessageData.CreateMessage(b).GetInt() and stored as `number`. It is then compared with 0. The comment above the first request already says that a reply of 0 means success, so this value is a result code, not a quantity. In the second callback the tips window is shut, and on success the loading dialog is shown and "get_player_email" is fetched again. Someone skimming `number == 0` could easily take it for "nothing returned" and get the branch backwards.

I'll rename the local to `status` in both places and update each comparison to match. Nothing else changes. The variable is local to each lambda, so there is no shadowing and no other reference to fix. Since behaviour is identical, no new test is needed. The existing claim flows should still treat 0 as success and any other value as failure.